The defense wall builder in Share no longer compiles against the updated troop and game-data APIs. It still writes a troop's fixed level and weapon info by assigning fields directly, and it still asks GameDataHolder's GameMasterDB for guardian adjustment info. Those members have moved. The wall and guardian setup needs to use the current interfaces so that defense walls are built again with the right troop levels, equipped weapons and guardian parameters.

Today, when building each wall, the loop creates five TroopsData from TroopsKinds. It then sets fixLevel from TroopsLevels, sets the HP and ATK rates, and assigns weaponParamInfo directly whenever Equips[j] is not -1. The guardian branch collects skill numbers and calls GetGuardianAdjustmentInfoFromSkills on GameDataHolder.Instance.GameMasterDB. The troop and holder classes have been reworked alongside this, as seen in the sibling code now using Uid, SoldierProduction, DefensePower and GameDataHolder.Instance. So I set the level through the Level property, equip weapons through EquipWeapon, and fetch adjustment info from BossData.

I go through EquipWeapon rather than keeping a raw field write. That way any side effects the troop class attaches to equipping, probably stat recalculation, still happen. I keep the -1 guard so that troops without gear get no call. fixedHpRate and fixedAtkRate stay as direct assignments. The construction of GuardianParameterInformation is left untouched. It still needs a check whether setting Level behaves like the old fixLevel, for example whether it is clamped or triggers recomputation. I also need to confirm that BossData returns the same adjustment data for the same skills. A test should build a wall from known data and assert each troop's level, its equipped weapon or none for -1, its HP and ATK rates, and the guardian's adjustment info.